After a match game, the client keeps only one rank from the Svr_Match message, so it cannot show where every seat placed. This matters more now that queue and invited matches also count as match rooms. The client should keep each seat's rank, mine first.

In the Svr_Match case the third field is read with I(c, 2) and wrapped in a one-element array, so last_paiming only ever holds a single rank. The server now sends one rank per seat in that field, with mine first, in the same style as last_win_money and last_win_pxie. Parsing it as an int gives the wrong value or fails. I'll read it with S(c, 2) and Ints, as those neighbouring fields do. Then last_paiming has one entry per seat, and anything reading element 0 still gets my rank.

The edge case is an older server that sends a single number. Ints on a plain number should probably still give a one-element array, but that needs a check. Callers that assume a length of one should also get a look. A test should feed a multi-rank field and expect every rank in order with mine at index 0, then feed a single-rank field and expect one entry.